The phone and fax parsing in this form's load routine is cluttered with redundant ToString() calls on values that are already strings, such as the elements produced by Split. The noise makes these already-fiddly parsing blocks harder to read and review. Several other pages in the project have the same pattern. The goal is to remove the redundant conversions so the code reads cleanly, with no change to what ends up in the text boxes.

When the record loads, the form takes rd["Tel"] and rd["fax"], converts each to a string once, and splits it on '-'. It then splits the first piece on ')' and '(' to get the area code and number, and splits the second piece on '分' to get the main number and the extension with "機" stripped out. Every intermediate value is an element of a string array, so each extra .ToString() on ss1[0], ss2[0], ss3[1], ss2[1], ss4[0] and ss4[1] just returns the same string. Those calls only add noise.

I drop those calls and keep the single ToString() on the data reader field. That one is needed, because the indexer returns an object and may hold DBNull. Behaviour does not change. Indexing past the end of a split array still throws where it threw before, and no element of a Split result can be null, so removing ToString() loses no null handling. I am not restructuring the parsing or adding bounds checks here. That would be a behavioural change and belongs in its own piece of work. The Tel and fax blocks get identical treatment.

The same cleanup goes into the sibling contact page, for its contact_Te and contact_fa parsing, and into the page that reads Request values and TextBox.Text, which are already strings. Request[...] can return null, but those call sites are guarded by != null checks. A quick regression check is to load a record with a value in the "(02)1234-5678分9機" shape and confirm that all four boxes fill exactly as before.